Data quality rule dates are written to the buffer with a variable-width hour. Any ValidTo or ValidFrom time before 10:00 produces a 13-character string instead of 14, which makes the timestamp ambiguous and risks misreading. The serialized dates should always be fixed-width with a two-digit hour.

Right now the method that writes a rule into aBuffer formats ValidTo and ValidFrom with "yyyyMMddHmmss". The single "H" drops the leading zero, so 2024-01-05 09:30:00 becomes a 13-character string, while an hour of 10 or later gives 14 characters. A compact numeric timestamp with a variable-length middle field is fragile. The existing comment says ParseExact in GetFromBuffer uses the same pattern, but a pattern with adjacent numeric fields and no separators can probably split those digits the wrong way. I'll switch both fields to "HH" so every value is exactly 14 digits, and I'll keep the invariant culture.

This only works if the reader agrees. GetFromBuffer must parse with "yyyyMMddHHmmss" too, and I still need to check that it does. Buffers written under the old format may also exist and need handling. A test should round-trip a rule whose times fall before 10:00, such as 09:30:00 and 00:05:07, assert the string is 14 characters, and check that the parsed DateTime matches the original.